When a hero or pet kills an enemy, each hired guard's fee is taken from the player's money. If the object tagged "GUI" lacks a `GUI_Menu` component, this kill handling throws an error. Kills should still resolve cleanly, with fees charged only when a money menu exists.

Right now the enemy's death code looks up the GUI-tagged object on every death that has a last attacker, even when the hero or a pet was not the last attacker. Inside the pet loop it checks only that `gui` is not null, then calls `GetComponent<GUI_Menu>()` again for each paid guard. If the GUI object exists but has no `GUI_Menu`, `gui_menu.money` throws a null reference. That probably cuts off whatever the death routine does after the fee loop. The repeated per-guard lookup is also wasted work.

I'll move the GUI lookup inside the hero-or-pet branch. I'll resolve `GUI_Menu` once before the loop and guard each charge on `gui_menu != null`. I could instead keep the `gui` check and add a second null check inside the loop, but that still repeats the lookup per guard. The `System.Math.Max(0, ...)` clamp and the exp award stay as they are.

A test should cover three cases. First, a GUI object with no `GUI_Menu`: exp is still granted and nothing throws. Second, with the menu present and several guards with `cost > 0`: money drops by the total, floored at zero. Third, a kill by an attacker that is neither the hero nor a pet: no fees are charged.